Some pieces of the real-time nanoIR manager check for cancellation by calling `ProcessManager.IsCanceled`. Inside this class no such name exists, so those calls do not resolve and the code does not build. They should compile and behave exactly like the manager's own cancel checks.

The class already has its own `IsCanceled` helpers on `ManagerRealTimeNanoIR`. As far as I can tell, there is one taking an `IEnumerable<WaitHandle>` with a millisecond timeout and one taking a `TimeSpan`. Other code, probably near the lock-in reference check that follows, calls them as `ProcessManager.IsCanceled`. Those pieces were written against a different name, and renaming every call site would mean touching code I would rather leave alone. I will add a small private nested static class named `ProcessManager` with two overloads that forward straight to `ManagerRealTimeNanoIR.IsCanceled`. The millisecond overload keeps a default of 0, so callers that pass only the events still do an immediate poll.

Because the class is private and nested, the name stays inside this manager. If a real `ProcessManager` type exists elsewhere, this local one shadows it in this scope. I still need to look into whether any caller here meant that outer type. This change rides along with the alias additions to the enums in the laser and USB code, which serve the same purpose of letting those callers compile. A test should pin down that both overloads return the same result as the direct calls, both when a handle is signaled and when none is, including the zero-timeout default.